When an existing property record is opened for editing, the kind-of-property field does not reliably show the value that was saved. It ends up on whatever the list holds after loading. Both fields should show their stored values so records are not silently changed when saved again.

When Item is not null, the form fills CB_TB_Type_of_property (text and PropertyTypeIndex) first, then the reason-of-use fields and area. Only after that does it set CB_Type from Item.Data.Type and TypeIndex. Changing the property's type refills the kind's list, probably through a selection-changed handler on CB_Type that still needs a look. So by the time CB_Type is set, the kind selection made a moment earlier is wiped or points into a different list. The fix is to set CB_Type and its SelectedIndex first, so the list is already filled for the stored type when PropertyTypeIndex is applied. I could instead suppress the handler while loading, but reordering is simpler and keeps the refill behaviour.

The odd TypeIndex.GetHashCode() call is unclear, but I leave it as it is. The TypeIndex-dependent logic for free use sits inside this block, after the kind is set, and still reads the same data. A test should open a saved item whose type is not the default and check that both CB_Type and CB_TB_Type_of_property show the stored entries.